The setters for localRX, localRY and localRZ each spend four lines building a rotation delta: a temporary, an empty Vector3, and an assignment to one component. That hides the intent. Each setter should state its single-axis rotation directly, with behaviour unchanged.

Each setter works out the difference between the requested angle and the current one, read from transform.localEulerAngles through the matching getter. It then hands that difference to transform.Rotate on one axis. The comment on localRY gives the example: current 30 and target 90 give a delta of 60. The value is correct, but it passes through a temporary and a default Vector3 whose one component is set afterward. Passing new Vector3 with the delta inline in the right slot and zeros elsewhere reads as one statement and does exactly the same thing. A default Vector3 is all zeros, so the other two axes stay zero either way.

This is purely a readability cleanup. I keep the delta-through-Rotate approach rather than writing localEulerAngles directly, since that would change behaviour. I also leave any wraparound quirks of the getter alone. A test should pin down that each setter still lands on the requested local angle and leaves the other two axes untouched.